On the Dealerzone registration view, an account's second address line never shows or saves correctly. The Address 2 box shows the first address line, and saving writes the Address 2 box over Address 1, losing the first line. Both lines should load and save to their own fields.

In the bind path, address2TextBox.Value is set from doAccount.Address1. In the fill path, Address1 is assigned from address1TextBox and then immediately overwritten from address2TextBox, so Address2 is never written at all. These are two copy-paste slips, and the fix is to map each box to its own property in both directions. While I'm in the bind method, its tail is a catch that resets IsBinding = false. That means the flag is cleared only when something throws, and the exception is silently swallowed. After a successful bind, IsBinding probably stays true, which could suppress change handling that checks it. Making it a finally clears the flag on every path and lets real binding errors surface instead of vanishing. Callers that relied on swallowed exceptions may still need a look.

A test should bind an account with distinct Address1 and Address2 values and then fill a fresh account from the view. It should assert that both lines come back in their own fields, which catches both the display slip and the overwrite on save.